When the update server cannot be reached, the update check throws instead of quietly reporting that nothing is available. Version comparison also goes wrong on machines with a German locale, where "1.14" does not parse as a decimal number. The check should survive an offline server and compare versions the same way under any locale.

Right now the method that fetches the online version calls `wc.DownloadString` on `/builds/KrokVersion.txt` with no guard. If the server is gone, the `WebException` goes straight out of the update check. I'll catch `WebException` there and let `onlineVersion` stay an empty string, so "unreachable" becomes a plain value the caller can test. That is narrower than a blanket catch, which would hide real bugs. I'll also dispose the `webClientwithTimeout` afterwards.

`checkHigher` calls `float.Parse` with the current culture. Under de-DE the dot is a grouping separator, so "1.14" parses as the wrong number and the comparison breaks. I'll pass `CultureInfo.InvariantCulture` for both sides.

`float.Parse("")` still throws. The caller probably has to skip `checkHigher` when the online version is empty, and I need to check that. A test should run the check with the server down and under a German culture.